In the Abilities scene, when a connection error happens after opening a card's details and the error alert offers Cancel and Retry, pressing Cancel should take the player back to the Main scene. Right now Cancel does not get the player there cleanly. The cancel action is wired to the wrong event, so Retry runs both the retry and the cancel handlers and loads the main scene twice. I want Cancel and Retry to each do only their own job, with a test that covers the Cancel path.

In the Abilities scene's Start, both OnRootLayerRetryClick and OnRootLayerCancelClick subscribe to rootLayer.RetryReceiver. The comment there says it plainly: one retry click runs both handlers and loads the main scene twice. Nothing listens to CancelReceiver, so pressing Cancel on the alert probably does nothing in this scene. The fix is to subscribe OnRootLayerCancelClick to rootLayer.CancelReceiver. I could instead guard against the double load inside the handlers, but that would leave Cancel unhandled. Correcting the subscription fixes both problems at the source. The stale comment goes away with it.

The test needs to reach the error through the real flow. It runs to Main, taps into the collection, waits for the Abilities scene, and waits until the deck has 5 cards. Then it opens the first card's details, runs briefly, and disposes the server so the back tap fails. The alert lives in the Init scene, so the test polls there for the last AlertLayerBehaviour. It checks that the active buttons read exactly "Cancel" and "Retry" in that order, invokes Cancel, and requires RunToScene("Main") to succeed. The test needs the Util namespace for AlertLayerBehaviour. A separate test that Retry loads Main only once would also be useful, but I'm leaving it out for now.